Picking an avatar photo currently overwrites the user's original picked file with a cropped, shrunken JPEG. The picked photo should stay untouched. The registration should still get the cropped, resized avatar bytes rather than the full original image.

Right now ResizeAndCropPhoto crops the photo to its centre square and scales it to at most AvatarSize a side. It encodes the result as JPEG at quality 90, writes those bytes back over file.Path with File.WriteAllBytes, and returns them. The registration view model ignores the returned bytes. It awaits the call, then reopens avatar.GetStream() into a MemoryStream to get what it stores, so the storage only works because the file was clobbered. That destroys the user's own photo in the gallery, and it ties the caller's correctness to a side effect.

The fix is to return data.ToArray() and drop the file write, which also removes the need for System.IO here. The doc comment should then say the picked file is left alone. The caller has to change with it: it should store the returned bytes in UserRegistration.UserAvatarImage, dispose the MediaFile, and still call RaisePropertyChanged by hand. Any other callers of ResizeAndCropPhoto probably rely on the overwrite too and need a look. A test should check that the picked file's bytes are unchanged after the call, and that the returned bytes decode to a square image no larger than AvatarSize.